After a rebirth (転生) from the settings screen, quitting at the title before playing and starting again loses the rebirth: the old stage and progress come back. The reset should persist immediately. Separately, the attack total at game start ignores the medal (勲章) bonus.

The rebirth handler in SetteiControll calls TitleControll.ClearSaveData(true), which resets the in-memory state, and then loads the title scene. Nothing writes that state to PlayerPrefs, probably. If the player quits at the title, the next launch reloads the pre-rebirth save. I could save when the title appears or when the game quits, but that would spread the fix across scenes and still miss a hard kill. Calling TitleControll.SaveGameData() right after the clear is the smallest fix and makes the rebirth durable at once. In SetteiTests I extend the rebirth test: quit, start a new Player, click ButtonStart, and assert that g_info_gameStage is 0, g_info_maouLv is 1 and g_info_kunsyoState is still 0x21.

In LoadControll, g_info_attackCnt is computed by CalcTotalAttackValue before g_info_kunsyoBns is reset and rebuilt from the medals. The starting attack therefore uses a zero or stale bonus. Moving that call to after the medal loop fixes this. A LoadTests case should set MaouLv 10, Kunsyo 4 and two monsters, then expect an attack total of 45.